Several job tests repeat the same check by hand: read the first row's height, wait a second, and assert that it dropped. I want that "the row is falling" check written once and shared, so the tests read clearly and cannot drift apart.

Two tests in Job_Tests each read Game_Manager.mover.elem_s[0].transform.position.y, call Player.Wait(1), and assert the new y is lower, and a third does only the wait and the assert. The pause-and-resume test is slightly different. It reuses a y captured earlier in the test, before it pauses and taps "resume", so its check spans the pause instead of measuring motion after resume. I'll move the three lines into a static helper on Play, which already holds shared steps like Catcher. Each test will then end with one call.

For the resume test, the helper takes a fresh baseline after tapping "resume". That is stricter: it proves the row moves after resume, not merely that it sits lower than before the pause. The earlier y in that test probably becomes unused, so it needs a look and probably removing. Each test should still fail if the row stays still for the waited second.